The test suite's doc comments and section headers still carry tracker references such as "issue 14" and "job 30". Outside the tracker these numbers mean nothing to a reader, and they go stale as the plan changes. The comments should say only what each test class and section covers, so the tests read on their own. The wording and all test behaviour stay as they are.

In the enemy test class, the summary opens with "Enemies of the main level (issue 14)". The section dividers read "The AI kinds (job 30)", "Damage both ways (job 31)" and "Death and revival (job 32)". The rest of each comment already describes the content: the spawner's start burst and rounds, each AI kind's move against the hero, BigDaddy shooting enemies, and the girl's revival for coins. So the parenthetical numbers add nothing. I drop only those parentheses and keep every other word, with no rewording beyond that. Renumbering or adding links instead would just repeat the problem.

The same kind of tag sits in the summaries of the sibling test classes for services and debug, the main level, weapons, level end, day and night, and items. I clear those too so the suite stays consistent. In the items summary, the removed "(issue 15, jobs 33-35)" spans a line break, so that line has to be reflowed. Nothing executable changes, so there is nothing new to test. The existing tests should simply build and pass as before.